The PowerWizard data code still sits under the old Lantevio namespaces even though the product now ships as Perception. Its code should live in the Perception.PowerWizard and Perception.Core namespaces, so that it lines up with the current product naming and referencing assemblies resolve consistently.

This file declares Lantevio.PowerWizard.Data.MeasurementMethods. It imports Lantevio.Core.Extensions and several Lantevio.PowerWizard namespaces: Data.ConfigSetups, Data.Formula, Data.MeasurementMethods.ConnectionDiagram, Data.Properties, Interfaces and Shared. The rename has to be all at once. If this file moves to Perception while Core, Interfaces or ConnectionDiagram stay under Lantevio, or the other way round, the usings stop resolving and the build breaks. So I change only the Lantevio prefix to Perception and keep every segment after it exactly as it is. That keeps the relative structure, so types like the mechanical AllDigital measurement method keep their short names.

Sibling files in Data, CycleDetector and PowerWizardChannels get the same prefix swap. I still need to check several things, since they probably also carry Lantevio names. These are the other projects' namespace declarations, any fully qualified names in strings, MEF export contracts under System.ComponentModel.Composition, DataContract namespaces used for serialization, and resource lookups tied to Data.Properties. A useful test loads a previously serialized config and checks that the composed measurement methods are still discovered.